After a plan is reloaded (the path that saves UI settings, loads the project into PlanInfo and re-reads TaskItems), editing a task no longer enables saving and no longer drives the stage logic. Changes to a task's resources are also no longer seen by the resource tracking. This only works for the works present at first load. Edits made after a reload must behave exactly like edits made after the initial load. Disposing the view model must release handlers on whatever works are current at that moment, so nothing keeps firing into a stale view model.

Today the initial load does two things. When resources are allowed, it builds _projectResources and a ResourceObserver and hooks each WorkViewModel's ResourcesChanged to _resourceObserver.Observe. Then it hooks every work's PropertyChanged to TaskPropertyChanged. The reload path calls PlanInfo.LoadProjectAsync(plan), assigns a fresh TaskItems from GetTaskItemsAsync, and calls only SubscribeToTaskItems and CreateGanttModel. The new works it brings in get neither handler. So property edits stop reaching TaskPropertyChanged, and resource edits stop reaching the observer. Dispose unhooks only PropertyChanged, and only on the current TaskItems. It never touches ResourcesChanged.

I'll move the per-work hookup into one helper and call it from the initial load and after reload, with a matching unhook helper. I could patch the reload path inline, but that would copy the loop a third time, and the two sites could drift apart again. Centralising also lets Dispose unhook ResourcesChanged, which it currently leaks. The subscribe helper does a remove-then-add for each handler. That makes it idempotent, so running it over works that are already subscribed cannot double-fire TaskPropertyChanged. The ResourcesChanged part is guarded by a null check on _resourceObserver, because the observer exists only when the resource branch ran.

Ordering matters on reload. I unhook before LoadProjectAsync, while TaskItems still holds the old works, and re-subscribe right after the new TaskItems is assigned. If I unhooked after reassignment, the old works would keep their handlers. One edge case: the observer is built once from the initial resource list and is not rebuilt on reload. Whether that stays correct after a plan switch probably deserves a separate look. Also, if LoadProjectAsync throws, the old works stay unsubscribed. I accept that, since the view is unusable in that state anyway. SubscribeToTaskItems presumably handles collection-level changes; works added later through the collection are its concern.

A test should load a plan, reload it, then change a property on a new work and assert that saving becomes possible. It should also change that work's resources and assert the observer sees it. A further check: after Dispose, changes on the current works trigger neither handler. Reloading twice must not make TaskPropertyChanged fire more than once per change.